The next-game detail request always asks the server for exactly one item, ignoring the per-page count configured for game listings. It should use that same configured page size, so the paging settings stay consistent and changing the page size in one place also affects this request.

The coroutine builds its request URL from `DataInstance.SERVER_ADDRESS`, `apiAddress` and a query string. That string holds a literal `nums=1`, `page` set to the current game's `index + 1`, `sort=1` and `gametype=all`, and the request is sent with the shared headers. The literal 1 is the problem: it ties this request to its own page size, separate from the `countOnePage` setting. The fix is to put `countOnePage` in place of the literal and leave every other parameter as it is. Adding yet another constant would just repeat the drift. I still need to confirm that `countOnePage` is in scope in this class and check what value it holds.

The main edge case is a `countOnePage` other than 1. Then `page=index+1` no longer means "the game after this one". The response may also hold several games, so the code that parses the response and picks the game needs a look. The comment above the URL says nums 1 returns exactly the next game, and it probably needs updating to match. A test should check that the URL carries `nums` equal to `countOnePage` and `page` equal to the current index plus one. It should also check which game ends up shown.